The code triggers compiler and analyzer warnings: a redundant cast on a generic `Instantiate` result, and local variables that are assigned but never read. This is noise that hides real warnings. The build should run without these warnings, and gameplay should behave exactly as it does now.

In `PlayerController`, the truck model comes from the generic `Resources.Load<GameObject>`, so `GameObject.Instantiate` already returns a `GameObject`. The explicit `(GameObject)` cast is redundant. In the crash branch, where `crashImmunDistance <= 0`, a `Camera cam` is fetched with `GameObject.Find("MainCamera").GetComponent<Camera>()` and never used. The branch only calls `AddCrashCount` on `GameView` and resets the immunity distance. `ParticleGenerator` has the same pattern: it stores the `Instantiate` result in `obj` and never reads it.

I'll drop the cast and the unused locals instead of suppressing the warnings with pragmas, because that gives cleaner code. One thing to note about removing the camera lookup: `GetComponent` on a missing "MainCamera" would have thrown. So a crash could now count even if that object is absent. I think that's acceptable, but I want to confirm the scene always has that object. No behaviour test is needed beyond checking that crashes still increment the count and particles still spawn inside `viewRect`.